The form code has no way to ask the SIP service whether an incoming call is currently ringing. It can only ask about active or held calls. The new runtime-built UI, which handles the ringing status and the numpad, needs that answer so it can show or hide the incoming-call controls correctly. The registration state enum and its event args type should also stop living inside the SIP service file.

SipService already tracks the offered call in _incomingCallId. It exposes HasActiveCall, HasHeldCall and IsCallActive, which is active OrElse held, but nothing reports a pending inbound offer. The form partial that builds views at runtime keeps a _ringingUiActive flag and toggles lblRingingStatus. It probably needs to check the service directly instead of guessing from events that can arrive on SIPSorcery or thread-pool threads. I'll add a read-only HasIncomingCall that returns true when _incomingCallId is non-empty. I'm keeping it separate from IsCallActive rather than folding it in, because callers of IsCallActive likely mean "a call is up". Widening that would change their behaviour during ringing. One edge case is that _incomingCallId has to be cleared on answer, reject and remote cancel, or the property stays stuck true. I still need to check every path that ends the offer.

SipRegistrationState and SipRegistrationStateEventArgs are moving out of this file. Their definitions need to exist elsewhere in the Services namespace, or every reference breaks, so I need to confirm that before removing them. A test should show that HasIncomingCall is false initially, true after an INVITE is offered, and false again after answer, reject or cancel.